Several local names in the TimeChannelViewer drawing and form code are vague or misleading, and they make the paint routines and event wiring harder to read. Examples are a clip rectangle called theRect, a text area called tabTextArea2, swatch rectangles called tmpRect, a timer called ISillyTimer, a handler called Calendar_ClickHandler2, and a method called TimeChangeHandlerHandler. These should be renamed to say what they hold or do. Rendering and behaviour must stay exactly the same.

In the tab control's paint code, a rectangle built from the tabs' left edge and width and the pages' top and height is passed to SetClip. Its name, theRect, says nothing about that purpose. When a tab has an image, a second RectangleF is built by shifting tabTextArea right by borderWidth, which is the image width plus 7, and narrowing it by the same amount. It is named tabTextArea2. I'll rename these to clipRect and tabTextAreaAfterIcon. The same sweep covers tmpRect and tmpRectangle, which become SwatchRect in the two legend-style controls, along with sfh to TextHeight, tmp to item in the indexer, and ISillyTimer/SillyBit to IShowTimer/ShowViewer. Calendar_ClickHandler2 becomes Calendar_ClickHandler. TimeChangeHandlerHandler becomes TimeChangeHandler.

These are pure renames, so I'm not extracting helpers or restructuring anything. Every reference has to be updated together: the SetClip and DrawString calls, the timer's Tick subscription and Stop call, both CalendarClick subscriptions, and both call sites of TimeChangeHandler. I still need to check that Calendar_ClickHandler isn't already declared in that form, or the names will clash. The geometry expressions and string formats must stay the same. A build plus a visual check that tabs, icons, swatches and the delayed show still behave the same is enough.